The pawn shop test class now holds more than tests of the pawn shop screen. It also carries a plain, server-only test of the rules for buying, financing, loans and laundering, plus a scenario about items that change the player's class and the hood locker. The gas station, menu and shared rules test classes have the same mix. I want each screen's test class to cover only what that screen does, with the broader rule and cross-screen checks kept together elsewhere, so each suite stays easy to read, find and maintain.

Right now the pawn shop test class has two kinds of test after its screen-driven ones. ServerRulesForBuyingLoansLaunderingAndFinance builds a ServerState and an Account directly and calls Rules.Buy, Rules.Finance, Rules.TakeLoan, Rules.PayInterest, Rules.PayOff, Rules.Launder, Rules.PayInstalment and Rules.TerminateFinance. It checks wallet figures such as 200 after the car purchase, 1700 after a 1500 loan, 1685 after interest and 1584 after laundering 85. No scene, no Harness and no clicks are involved. ItemsThatChangeTheClassTellTheHoodLocker does use the Harness, but what it really checks is GameManager's hoodUnlocked, hoodLocked, hoodLevelNew and hoodLevelOld. That is about how buying a car or pawning a house moves the player's class, not about the pawn shop's own buttons.

Neither test belongs in a file that is otherwise about entering the pawn shop and clicking through it. The same split problem shows up elsewhere. The gas station tests carry a scripted Draws random and pure Rules checks for scratch-offs and robberies. The menu tests carry training and gift card rule checks. The shared rules test class carries GameManager formatting, PlayerData sorting and CheckLoans tests, as its header says, which names the game manager's, the player data's and the home screen's rules. I am taking these out of the screen classes together so every file tells one story. The coverage itself still matters, so I need to confirm that the other changed files pick these cases up, probably in a dedicated rules suite. It should not simply vanish.

I could leave the rule tests where they are and add a comment, but the classes would keep growing sideways, and a test like the pawn shop one would stay hard to find for anyone looking for loan rules. I could also split each class into two partial files, but that keeps the grouping by screen when the logic is really grouped by rule. Moving the tests out is the cleaner choice.

Several small things follow from the removal. System.Collections.Generic was only needed for the List<int> item-id lists passed to Rules.TakeLoan, so that using goes too. System.Linq stays because the remaining screen tests still use it. The closing braces of the last surviving test, the one that ends asserting a wallet of 10000 and a single loan, need to close the class correctly once the two tests below it are gone. In the shared rules class, the NewGameManager helper loses its other callers. Its two lines, Engine.Reset and adding a GameManager component, get inlined into TheAccuracyTargetFollowsTheLevel, and the header comment narrows to the accuracy target.

The edge cases in the removed tests are the ones I most want kept wherever they go. For loans, those are an empty item list, a list mixing an owned car with a financed item, an unknown item id 999, and a second loan against an already pawned car. For interest, it is an unknown loan id. For payoff, it is a wallet of 1499, one short. For laundering, it is more than the hot cash and zero. For finance, it is paying an instalment without the money, terminating finance on an item that is not financed, and the item count afterward. For the hood locker, it is the level pair flipping from 2 and 1 on buying to 1 and 2 on pawning the house.

There are no new tests in this file. What it should pin down afterward is that the pawn shop class still compiles without the generic collections using and that its remaining screen-driven tests run unchanged. I will also check that each relocated case still asserts the same numbers and conditions in its new home.